Much of this form's code routes each value through a temporary variable that is used once and then thrown away. The LVar readings, the sensitivity track-bar handlers, the "Value : …" labels, the output text boxes and the string-to-bytes helper all do this. The extra locals make the many near-identical handlers longer and harder to scan, and they hide the one line that matters in each. I want these spots tidied so each value is used directly. Every computed factor, label text, LVar reading and byte output must stay exactly as it is today.

Right now the LVar handler reads each known variable name with the same pattern: it converts the incoming value to a `double` called `number`, then rounds that to an int field such as `LvarFBWLbrake` or `LvarFNXMasterWarning`. The spoiler handle is the one special case; it multiplies by 100 before the int conversion. Every sensitivity scroll handler copies the track bar's `Value` into a local `double vValue` and computes `1 + (vValue / 100d)`. The label updates build a string with `Convert.ToString` or `.ToString()` into a local, then concatenate it onto "Value : ". The warning block copies `LvarFBWMasterWarning` and `LvarFBWMasterCaution` into ints before calling `Convert.ToBoolean`, and `StringToByte` stores its result in `b` only to return it.

None of these temporaries carries meaning. They are leftovers of a copy-and-paste style, and with a dozen sensitivity handlers and a dozen effect blocks, the noise adds up. I want to fold each one into its single use site. I'm deliberately not extracting a shared helper for the scroll handlers or the LVar assignments, even though the repetition invites it. That would change the structure of the event wiring and broaden the review. This pass should be purely local and obviously behavior-preserving.

The point I have to read carefully is the arithmetic. `vValue` is a `double`, but the track bar's `Value` is an int. After inlining, the expression becomes int divided by `100d`, which still promotes to double, so a bar value of 20 still gives 1.2. If any handler divided by plain `100`, inlining would turn it into integer division and break every factor. So I'll confirm each one keeps the `d` suffix. For the spoiler, `Convert.ToDouble(value) * 100` is the same expression as before, just without the name, so the comment about two decimal places of resolution stays accurate.

For the labels, concatenating a number onto a string calls its `ToString()`. That uses the current culture, the same as `Convert.ToString` on an int or double, so the displayed text should not change. I'll still check the declared types of `vFlap`, `vSBrake`, `vWarning`, `vACCXYZ` and the rest, in case one is an unusual type whose `ToString` differs from `Convert.ToString`. The output text boxes keep an explicit `.ToString()` because they are assigned directly rather than concatenated. `Convert.ToBoolean` on the int fields behaves identically whether or not the value passes through a local first. The zero-value label override, "… Sensitivity : 100%" without the space, stays untouched in every handler.

Nothing outside these method bodies needs to change. The removed names were all locals, so no other code can reference them. The scoping of each `if` block in the LVar handler also means the repeated `number` declarations never conflicted, so removing them can't break anything elsewhere. The textResult2 formatting and the rest of the SimConnect reading path stay as they are.

A test should pin down the observable values that this refactor must not move. Bar values of -50, 0, 20 and 50 should give factors of 0.5, 1.0, 1.2 and 1.5, with labels "80 %"-style text and the special "100%" at zero. Feeding "0.37" as the spoiler LVar should still give 37. A fractional brake or flap value should round the same way as before. `StringToByte` should return the UTF-8 bytes of its input, including non-ASCII text. A label check with a value such as 254 should still produce "Value : 254".